Loading a level file, including one made by another player such as a workshop level, hands the whole file to the BinaryFormatter. Whatever object types the file names get built, and their deserialization callbacks run. Loading should only ever produce level tiles. A file that holds anything else should build none of it, while existing saved levels keep loading as before.

Both load paths in OVLevelCreator open the file, call BinaryFormatter.Deserialize and then cast the result to List<OVSaveObject>. The cast comes too late: by then the formatter has already created every object the stream describes. A SerializationBinder that allows only known types would still leave us on the obsolete formatter. Instead I'll decode the stream as plain NRBF records with NrbfDecoder and build the OVSaveObjects myself. I take the list's "_items" array and "_size" and read the ID, position, rotation, objRef and overrideName members from each record by name. The names have to match OVSaveObject's serialized fields. I loop only to _size, because the backing array is usually longer than the list. The files themselves stay in the BinaryFormatter format, so current saves still load.

A file of the wrong shape now fails on a cast or a missing member and throws out of the try/finally. The callers' handling of that probably needs a look. The test serializes an unrelated [Serializable] class with an [OnDeserialized] hook, loads it through the LevelCreator LoadSteamworkshopLevel command, and asserts the hook never ran. The existing round-trip assertions should keep passing.